The A190_New_Ordini form still gets its connection string and releases its connections through the old DBG helper. The rest of the application is moving its database access to GestioneDB, so this form is now one of the places keeping two helpers in use side by side. I want the order form to open and close its SQL connections through GestioneDB the same way the other forms do. Nothing about how the form behaves should change: the same queries, the same error handling, and connections still released on every path.

In this part of A190_New_Ordini, each routine that touches the database follows the same pattern. It sets a local SqlConnection's ConnectionString from DBG.CNS(0), opens it, does its work, and calls DBG.KillConn in the Finally block. The Finally blocks matter here. One routine leaves through Exit Sub and still relies on Finally to close the connection. Two others also reset frmSelezioneCliente or clear the description textbox there. Nothing about the logic is wrong. The only problem is that these calls go through DBG while the codebase is consolidating on GestioneDB, and the form's other partial file is being switched in the same way.

The fix is a straight substitution: GestioneDB.CNS(0) for DBG.CNS(0), and GestioneDB.KillConn for DBG.KillConn. I keep the (0) argument so the same connection index is selected. I assume GestioneDB.CNS takes that argument, since other forms call it that way too. I deliberately don't use this chance to switch to Using blocks or to restructure the Try/Finally. The existing Finally blocks do extra cleanup that has to keep running on every path, and a mechanical rename keeps the risk close to zero.

I still need to check that GestioneDB.KillConn does what DBG.KillConn did. In particular, it must tolerate a connection that never opened, because several routines can exit or throw before cons.Open(). I also need to search the rest of the file for any remaining DBG references. To test it, I'd insert a row, search for a supplier, and force an error to confirm no connection stays open afterward.